The test host's drag command still drops onto a slot the game has closed. In the shipwreck test, once the wreck's last use closes its slots, dragging a character onto one is accepted as a drop. A drop on a closed slot should be refused, so the test checks what a player can actually do.

Right now `Enabled` only looks at a 3D `Collider` and treats the object as enabled if there is none or it is enabled. A slot that uses a `Collider2D` therefore always counts as enabled. On top of that, the drag command picks its drop target with `Matches` and `Visible` only and never calls `Enabled`. So a slot that is closed but still visible gets `OnDragOver`. I'll extend `Enabled` so it checks both collider kinds: an object counts as enabled only if each collider it has is enabled, and one with no collider stays enabled. Then I'll add `Enabled` to the target filter in the drag command.

I probably shouldn't hard-code anything about slots. Going through the colliders follows how the input system decides what can be hit, and other callers of `Enabled` presumably want the same check. When no enabled match is found, the code takes the existing "not on screen" path and drops on nothing. The shipwreck test should drag Eirik onto ShipWreck/Slot0 after the slots close and assert that he stays at Herbalist|0.